Asking for a controller on a Morpho (morphology tool) argument currently fails with a "has no controller" NotImplementedException. That makes the morphology operation unusable from the workflow. A Morpho argument should get its tabbed property sheet controller, with its catalogue pages known before any controller is made.

Right now CreateController in ControllerFactory switches on Catalogue.Get(argumentNode).Type. It has cases up to Image, and everything else falls into the default, which throws NotImplementedException. So parameterType.Morpho throws. I want a case that returns the morphology property page controller, passing parentForm, engine, variable, argumentNode, argumentIndex, operationID and reset. The sheet probably needs operationID_ and reset_ stored so it can hand them on to each property controller.

The page class also has to know its page nodes. It builds its tabs from them, and the nodes come from Catalogue.GetPages(parameterType.Morpho). I could register them lazily in the controller's own constructor, but that risks adding them again each time a controller is made. A static constructor on ControllerFactory runs exactly once, in page order, before the first CreateController call. The sheet's Tag check also needs to stop throwing on children with no Tag. Tests should check that a Morpho argument yields a working tabbed sheet whose pages match the catalogue order, and that a second controller does not add the nodes twice.